Only the devolução test makes the São Paulo emitente point at city 20 with SIAFI code 7107. Every other test that starts from the splash state gets an emitente whose city has no SIAFI code. That is not what the application has after the splash, so fiscal flows that need the municipality code may fail or be untested. The splash setup itself should provide this data, so every test that uses it starts from the same realistic state.

Today `EstadoDoSplash` is a static helper. It sets `Util.Config`, `Util.UsuarioAtual` and an `Util.EmitentePadrao` for São Paulo, but it never touches the database. The only place that links emitente 1 to idCidade 20 and gives city 20 SIAFI 7107 is one ad-hoc `_base.Executar` call inside the devolução test, run after `NFeDeDuasVendas()`. Any other test that relies on the splash state therefore sees an emitente without the city's SIAFI code. The summary says the splash leaves a São Paulo emitente, so the database should match that claim.

I'll move that UPDATE into `EstadoDoSplash` and run it before the static fields are set. The method can no longer be static, because it uses the instance field `_base`. Every caller already calls it from instance test methods, but that still needs a quick check. I'll also update the doc comment to mention the SIAFI code.

In the devolução test the UPDATE now runs before `NFeDeDuasVendas()` instead of after it. The test should still pass, but whether `NFeDeDuasVendas` reads the emitente's city is worth a look. The devolução test should keep passing without its own UPDATE, which shows the shared setup is enough.